Several item icon classes that derive from the shared tooltip base each keep their own private copy of the same small helpers for finding a child transform by path. This duplication should go away so child lookup behaves the same everywhere and is maintained in one place.

Today UIEtcItemIcon and UIEquipIcon each define private FindChild<T> and FindObject helpers with identical bodies. FindChild calls transform.Find and returns the component, or null when the path is missing. FindObject does the same but returns the GameObject. Both classes already derive from UIItemIconToolTip and use these helpers to cache parts such as the "Booster" object. Other icon subclasses probably carry the same copies, so I still need to check the remaining derived icons.

I'm moving both helpers into UIItemIconToolTip as protected members and deleting the private copies, so the existing call sites resolve to the base versions unchanged. I'm choosing the base class over a static utility because the helpers depend on the icon's own transform and every user is already a subclass. The null-on-missing behaviour has to stay exactly as it is, since callers assign lazily with "if null". A test should confirm that a present path returns the child or component and a missing path returns null.